The test fixture's constructor reads the page's static tables directly on the test thread. On Mono that makes the test thread create the first controls of the process, so async completions get posted to the wrong thread. Fixture setup must create and read those tables only on the UI thread.

Right now the fixture constructor shows the window through Ui, then waits until the host table lists "WMS-HOST-02". The WaitFor predicate already reads m_obtHostPClvi inside a lambda. After that wait, the constructor reads m_obtDeviceScanlvi and m_obtDeviceAssignlvi by calling Column directly on the test thread. Under Mono, touching a static field of MyCustomWinformControl from the constructor can make the type's static tables get created right there. Those are the first controls of the process, so WindowsFormsSynchronizationContext is installed on the test thread, and every later completion gets posted to it instead of the UI thread.

The fix is to wrap both reads in Ui, so the field access and Column run on the UI thread. This way of doing it is already used by Window.Show. I'm also writing down the reason in the comment so nobody turns these back into direct reads. A test should check that completions land on the UI thread (UiThread). StationTablesTests should still see the same ClientsAtStart and AssignedAtStart values.